Applying an "update" action to a nested element in the DASTA4 IP classes does nothing to that element. The dispatch code takes the update branch for fields like nazvy, nejistota, prepocet, hodnota, _choice_0, vrnAny, hodnoceni and skala, but the child changes never reach the existing object on the parent. A versioned document that edits a sub-element in place therefore loses those edits without any error. The nested object the parent already holds should receive the update, the same way "set" and "delete" already affect the parent's field, so replaying a change history gives the correct document.

Each generated ApplyChange-style dispatcher in this file checks the action kind for a child element. "delete" nulls the field, "set" replaces it with a value read from the action, and "update" calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The first two act on the parent's field. The update call gets only the child blocks and the type argument, so it has no reference to the instance it should change. Whatever ApplyChanges does with those blocks, it cannot change this.nazvy, this.skala or any of the others. The update arrives and is silently dropped.

The cause is the missing target. In the branch for a child element T, the current instance is in the parent's field (this.nazvy for nazvyType, this.hodnota for number6_6semilog, this._choice_0 for __choiceType_0, this.vrnAny for AnyType, and so on). The fix is to pass that field as a second argument so the changes are applied to that object. I am not reassigning the field. Updating in place keeps the identity of the nested object, which is what an "update" should mean, unlike "set", which rebuilds it.

The code offers another option: turn every update into a replacement by rebuilding the child from its blocks. That would change the semantics of "update" and would drop any state on the existing child that the blocks don't mention. Passing the existing instance keeps the three action kinds distinct and keeps the generated code uniform. The same pattern is needed in the other generated namespaces. The dasta namespace (zdroj_is, pm, garant_dat, _choice_0), the ds_ip date and pracoviste cases, and the skala_lok/prepocetAny/prepfak dispatcher all need this second argument. The UtilIVersioned.ApplyChanges signature has to take the target as a parameter. That overload probably needs adding or adjusting in the shared utility, and any old single-argument overload that is left should be checked so nothing quietly keeps the old behaviour.

The main edge case is a null field. If a document sends "update" for an element that was never set, the target passed in is null. I need to check what ApplyChanges does then. Throwing a clear exception is better than a null dereference deep inside. Silently creating an instance would blur "update" with "set". For the choice wrapper and AnyType fields, I need to confirm that the target's own change-application logic handles child blocks the way the concrete element classes do. Value-like types such as number6_6semilog also need a check: if they are immutable or structs, in-place updating won't stick, and they may need "set" instead.

Every hunk follows the same shape, so the risk is mostly in passing the wrong field. Each branch sits under the path check for its own element, so I will match the type argument to the field name in each one. The path check already tells me which field it is, and I will not guess across branches.

A test should build a parent with a populated nested element, apply a versioned "update" whose child blocks change one of that element's values, and assert that the same nested instance on the parent now has the new value. A second test should apply "update" to an unset child and assert the chosen null behaviour. Covering one ordinary element type, the choice wrapper and an AnyType field would catch a missed or mismatched argument.